The startup UI test that clicks the add-action button and checks whether a second window opens while the main form stays visible is flaky on slow or busy machines. It clicks once and gives up quickly. It should reliably observe the window even when startup is slow.

Right now the timer handler grabs the first open form on the first tick where only one form exists and immediately clicks addActionButton. After that it waits until either a second form has appeared or ticks exceeds 200, then stops the driver, records whether main is visible, and closes it. If that single click lands before the form is ready to handle it, the second window never appears and the test just times out. Also, the form's placement is left to whatever the system chooses, so the button may not be where a pointer click expects it.

I'll split this into stages. The first tick captures main and moves it to Drawing.Point.Empty so its position is predictable. After that it re-clicks the button every 20 ticks until a second form shows up or the ceiling passes 600. The stop branch has to come before the capture branch and be guarded by main IsNot Nothing, so it can never dereference a null form. A test should pin down that a second form opens and that main is still visible at that point. The Lists window tests are getting looser timing too, for similar reasons.